The classroom student view code uses local names that hide what they refer to. The "event" container under the student object is held in a local called opennerT. The per-letter delay for the sleeping Z animation is called z3Delay, even though it serves every Z. The tween that scales the eating "yun" effect is called ss. These names slow down anyone reading or changing the animation and event setup. I want them renamed to say what they hold, with no change to behaviour, so the file matches the similar naming cleanup in the other course windows.

In the setup region the code finds the child "event" under the student transform `o` and keeps it in `opennerT`. Every event-related object is then looked up from that local: obj_startEvent, obj_chiParent, obj_sleep, obj_pao, the obj_z container, obj_eat, obj_kuai, obj_yun, obj_speak with its txt_info and btn_close, obj_rangeEvent with img_icon, and btn_endEvent. The name "openner" says nothing about that node, and it is misspelled. Calling it `obj_event` fits the surrounding `obj_` fields and the hierarchy name it comes from.

In the sleep animation, a switch picks a start delay for each Z by index. Index 0 gets 0, index 1 gets 0.6, and anything else gets 1.2. That delay is the duration of the DOScale on list_sleepTimer[i], and its onComplete starts the looping Z motion. The "3" in `z3Delay` suggests it belongs to a third letter only, which is wrong, because it is used for every index. `zDelay` describes it correctly. In AnimYun the local `ss` holds the DOScale tween on obj_yun; its onComplete is set to AnimYun and its id to "CRStudent_Eat_Yun" plus the student id. `tween` is a plain, accurate name for it.

I am only renaming locals, not fields, so I am not touching how anything works. Changing the structure (for example pulling the delay switch into a lookup table, or caching the "event" transform as a field) would mix a behavioural risk into what should be a pure readability pass. Every value stays as it is: the Find paths, the delays (0f, 0.6f, 1.2f), the tween ids, the listener wiring (GetTuition, EndAllEvent, EndEvent) and the localScale resets. Because these are locals, nothing outside their methods can refer to them, so no other file has to change for this one to compile. The sibling renames in the other classroom and nursery windows are separate, independent cleanups.

The main edge case is missing a use. Every `opennerT` reference in the setup region has to become `obj_event`, or compilation fails. If the compiler builds the file, that proves all uses were renamed. I also need to make sure the new name doesn't clash with any existing field or local called `obj_event` in this class. The class already has many `obj_` fields, so I should check the field declarations before settling on it. The lambda inside the Z loop captures `index` and `list_zT`, not the delay variable, so renaming `zDelay` has no effect on closure capture.

String-based Find paths such as "obj_sleep/obj_pao" and "obj_eat/yun" must stay exactly as they are, since they name nodes in the prefab, not code. Likewise the id "CRStudent_Eat_Yun" + student.id must stay the same, since other code probably stops or kills the tween by that id. I will leave the strings alone.

No unit test is needed for a rename beyond the code compiling. A quick manual check in play mode is still worthwhile: a classroom student's sleep Zs should appear staggered and loop, the eat "yun" effect should cycle, and the start, speak-close and end buttons should still fire their handlers. That confirms each lookup now made through `obj_event` still finds the same objects as before.